When the calibrator refuses a new setpoint, the output field still shows the value I typed, and nothing tells me the device did not take it. The screen then claims a setpoint that was never set. I want the typed value to appear only when the calibrator accepts it. When it refuses, a communication-error message should appear and the old value should stay. The live reading screen has two more rough edges. If the connection drops and the error screen appears, its back button does nothing. The input plot is also updated from a background thread, which makes it unreliable.

At present the setpoint result handler writes the typed text into `_outputTxt` first, formatted with `CheckStringForDecimalSeparator`. Only afterwards does it call `_comm.ChangeSetPoint` with the dot-forced value, and it ignores what that call returns. A device that answers with a "FAIL:" string leaves the screen showing a value it never accepted. The fix is to call `ChangeSetPoint` first and check whether the reply `StartsWith("FAIL:")`. On failure I show the `commErr` toast and return early. That skips the text update and the `UpdateOutputValue` read-back, so the old value stays. Comparing to the "FAIL:" prefix matches how the reply is already a string. I could instead leave the optimistic update and rely on the read-back to correct it, but the user would still see the wrong value briefly, and nobody would be told.

The reader loop adds to `inputSeries.Points` directly on the worker thread, while the plot is drawn on the UI thread. I build the `DataPoint` on the worker, with `DateTime.Now` as X and the value parsed in the current culture. Then I add it inside the same `RunOnUiThread` callback that sets the text. Parsing stays off the UI thread, and the point's timestamp is still the time of the read.

That callback runs later, though. The lambdas currently capture `inputValue` and `outputValue`, which the next pass can overwrite, possibly with null before the callback fires. So I copy each into a local (`input`, `output`) and capture the local instead. The output branch needs the same treatment even though it does not plot anything.

When `errCnt` reaches 4, the loop calls `SetContentView(errLayout)`, but it never wires up the back button. I look up `backBtn` again in that layout and attach `BackBtn_Click`, the same way OnCreate's error path does. The comment that says the button has no handler has to change with it.

A test should open the screen, tap the output value, stop the calibrator, and enter a value. It then asserts the "Communication error with the calibrator." toast appears and the output text is still "0". An existing test that backs out of the screen may now race with the UI-thread callback. It probably needs a short wait so the reader's first pass has answered before it leaves.